On the My Account page, saving preferences or changing the password can fail badly. If the request cannot reach the server, or the server answers with an error whose body is not a readable list of field errors, nothing is shown to the user. The form's button also stays disabled, so the user cannot try again without reloading. Both forms should report such a failure through the app's usual error display and then let the user press the button again. Other pages handle failed calls this way, and this page should match them.

Both submit handlers set their busy flag, isPreferencesBusy or isPasswordBusy, before calling _preferences. They clear it only on the last line. Nothing sits between those points to catch an exception. A thrown request, for example when the server is unreachable, leaves the handler early and the flag stays true, so the button stays disabled. The unsuccessful-status branch has the same gap. It reads the body with ReadFromJsonAsync into a Dictionary of string lists and calls Count() on the result. A body that isn't that JSON throws there. A body that deserialises to null makes Count() throw. In both cases the validator never shows anything.

I'll wrap each handler's call and its response handling in a try. The catch passes the message and stack trace to ErrorComponent.ShowError, and the busy flag is still cleared after the try. The alerts paging handler in another Client page already uses this pattern. I could add a null check or a content-type check before reading the error body instead. That would cover only one cause and would still miss a failed request, which is the more common case. I also want the user to see what went wrong, so silently restoring the button is not enough. I still need to confirm that ErrorComponent reaches this page as a cascading parameter the way it does in the other pages.

On success nothing changes, except that the code now runs inside the try. The preferences path copies FullName and PhoneNumber back into Model.UserPreferences. If the email changed, it calls SignOutManager.SetSignOutState and navigates to logout. The password path clears both fields and sets passwordUpdated. Because the try also covers the sign-out call, a failure there is now shown instead of escaping. A validation response that parses to an empty dictionary still shows nothing, just as before.

The test should render the page inside the error component and wait until the name field is filled. It should then stop the stub server and submit both forms, the password form after entering matching passwords. It should check for two error titles and confirm that no button in either form still has the disabled attribute. The existing password-update test still covers the success path.